When loading product models fails, the loading indicator never goes away. This happens both when the API call itself fails and when the success callback gets back a response that turns out to be an error. The user sees the error toast but is left on an endless spinner. The loading state should be cleared on both failure paths so the UI stays usable.

On the success path for product models, the callback checks the response. When it finds an error (`isError`), it shows the C4002 toast through `CSencesController.Instance.fnNewAlertCommonToast3DToIOS` and logs with `sendLogToServer`. Nothing then hides the loading overlay. `ReplaceGetProductModelsFailCallback` behaves the same way: it shows the C4001 toast and builds a `SendLogToServerRequest`, and its doc comment even says the loading indicator is not cleared there. The `!isError` branch goes on to process the data, and it probably clears loading somewhere later. The error paths just stop, so the spinner stays.

I'll call `CUserInterface.fnSetLoading("0")` in both places. In the success callback it goes in its own `if (isError)` block before the `!isError` processing, which leaves the normal flow alone. In the fail callback it goes near the top, before the toast and the log request. I'll also update the doc comment so it says loading is cleared. A test should check that the loading state is reset to "0" on both the API-failure path and the error-response path.